Queued animations misbehave in SeperateAnimation. Per-sequence frame timings are looked up by the current frame's name instead of the playing sequence's, so they are often missed. Queued sequences also start before the end callback fires, so it reports the wrong sequence name.

Right now refreshCurrentTimeArray calls timeFrames.TryGetValue with currentFrame.name and caches the result in _currentTimeArray. timeFrames looks keyed by sequence name, so the lookup is probably wrong whenever a frame's name differs from its sequence's name. I will clear _currentTimeArray instead and only report whether timeFrames contains currentSequence.name. The currentTimeArray getter then reloads lazily under the name that Play sets. Caching by sequence name here would also work, but it risks the cache going stale when Play switches sequence.

In the update path, CheckQueueAndPlay runs inside the isLastFrame branch before delegateSequenceEnd. A queued sequence can therefore replace the current one first, and currentSequenceName then probably names the new sequence. I will move the queue check into the sequence-change branch, after delegateSequenceChange fires. SeperateAnimationSingle needs the same two edits. A test should queue two sequences and assert that the end callback gets the first one's name and that the timings follow the sequence name.